The action job test picks a roadside pedestrian to ride into, but it can choose one that is not currently enabled. Riding into an inactive actor then fails the knock-down assertion for reasons unrelated to collision. The test should target only pedestrians that are actually live on the road.

Right now the test searches `roadActors.Actors` for the first entry whose Type is Pedestrian, whose Distance is over 300 and which does not cross. It never checks `Enabled`, so the pick depends on how the actor list is seeded. A disabled walker probably never reacts to the bike, so `walker.Down` stays at zero and the test fails even when collisions work. I am adding `a.Enabled` to the predicate and moving the distance check to the end. The order does not change the result.

I am not touching `RideInto` or the assertion. The aim is a sensible target, not looser checks. `First` still throws if no enabled, non-crossing pedestrian lies past 300, and that failure is worth keeping. The test should still show that hitting a live pedestrian raises `Down` above zero. A related rule test is being adjusted alongside this, but it needs nothing from this file.